In the Animator outline code, the corner radius of the two clear border blocks is read from a local `delim`. That local is only a copy of `newborder`. The comment already says the padding value is what rounds the corners. We want the code to say that directly and drop the redundant alias, with no change to how things look.

The method works out `newborder` as the larger of 2 and an eighth of the smaller ink side. It uses that value to widen the ink bounds on every side. It also copies it into `delim`, which is never changed afterwards. `delim` then sets the `CornerRadius` of `canvasBlock`, which goes into `Outline`, and of `canvasBlock2`, which goes into `Overlay`. A reader has to check that the two names always hold the same number. The comment above them already says so: the same value rounds the border corners.

I'll delete `delim` and pass `newborder` straight to both `CornerRadius` constructors. Adding a separate constant would hide the fact that the padding and the corner radius are meant to be the same value. Before removing it, I need to confirm that nothing later in the method reads `delim`, and that nothing assigns `newborder` between its computation and the two border blocks. Otherwise the radius could change. A test could render a small ink region and a large one and check that each border's corner radius equals the padding, with a floor of 2.